The LC-2030 pump driver no longer builds against the updated shared LC driver libraries. The common data and helper assemblies renamed the expected-trace type values, the interpolation types and the pump operation modes. The pump's expected-trace code still uses the old names, and its bare references to the resource class no longer resolve cleanly. I want the pump's predicted concentration and flow traces to compile and behave exactly as before under the new vocabulary. Gradient (low-pressure mixing) methods must still produce concentration curves, and isocratic methods must still produce flat flow.

This file builds the pump's expected-trace info and data. It registers one concentration trace for each solvent A–D and one isocratic flow trace. Each uses a localized name from the resources and a `DataFactory.EnumExpectedTraceType` tag. It then copies the method into an expected-trace parameter. A method counts as Gradient only when `OperationMode` equals `EnumPumpMode.Gradient`, and everything else is treated as Isocratic. The file turns the flow program into `ExpectedTraceDataHelper.CommandData` lists. Flow points are stepped. Concentration points for B, C and D are interpolated, and A is worked out as the remainder.

The shared types changed underneath it. In the sibling pump code that is being updated, the trace-type cases now read `PumpConcA`…`PumpConcD` and `PumpFlow`. The interpolation values there are `Flat` and `PumpCurve`, and the pump modes are `LPGE` and `ISO`. So `ConcA`, `Flow`, `Step`, `Liner` and `Gradient` in this file probably no longer exist, and the file will not compile. The UI code is also switching to `Properties.Resources`. There is probably a `Resources` namespace under `Calvetix.LCDriver.CommonData`, since the new UVD code reaches `UnitString` through it, so an unqualified `Resources` may now bind to the wrong thing. I will qualify every resource lookup as `Properties.Resources`.

I am doing a rename and not adding a compatibility layer, such as aliases or a mapping from old names to new ones. The other pump and UVD files already use the new names directly, and a shim would only leave two vocabularies to keep in step. Every trace-type comparison, switch case and local `traceType` assignment gets the `Pump` prefix. That covers `CreateConcExpedctedTraceData`, `CreateCommandList` and both command-list builders. `Step` becomes `Flat` and `Liner` becomes `Linear`.

The mode mapping needs the most care. `Gradient` has no direct counterpart, and the sibling `CalcPercentA` pairs `LPGE` with the remainder-to-100% formula and `ISO` with 100%. So `LPGE` is the mode that should give `EnumPumpOperationMode.Gradient`. If I chose wrongly, gradient methods would quietly fall into the Isocratic branch and give no concentration points, and nothing would fail to compile. The comment above that line still says "other than Gradient" and should name LPGE instead. In the concentration builder, the `curve != 0` branch sets `TraceType` to the same `Linear` value as the default. The sibling code maps non-zero curves to `PumpCurve`, so that branch needs a separate look and should not just be carried across unexamined.

Other things to watch: the comment that `string.Format` on a resource with no placeholders returns it unchanged still holds after qualification. The isocratic flow trace still passes a `double` multiplier, so overload choice on `CreateExpectedTraceInfo` should be checked against the updated factory. The shifted naming stays as it is: `dataA` holds B, `dataB` holds C and `dataC` holds D. The final switch must keep mapping `PumpConcB` to `valueA` and so on. The remaining pump sources and any resource keys used by this file need checking too.

Tests should check several things. The info list should carry `PumpConcA`–`PumpConcD` and `PumpFlow` with the expected names and units. An `LPGE` method should give non-empty concentration series in which A is 100 minus B, C and D. An `ISO` method should give no concentration points. Flow commands should all be `Flat`, ending at `StopTime`. Each requested concentration type should return its own solvent's series and not a neighbour's.